Binding a data reader with a data member gives fields with no table name, so a table in the project named for that member cannot find them. An empty source breaks the designer: past the end there is no current record, so no field list can be offered. Object properties that are null reach the print as nulls, not as empty fields. Reader and object data should bind and show like other sources.

Today a data reader source always gets an empty prefix, whatever dataMember the caller passes. Its fields therefore reach List & Label as bare column names. A DataTable or object source is named, either by a prefix or by the item's type name, so only the reader comes out unnamed. I want the prefix to be the data member plus a dot when one is given, and empty otherwise, matching the other branches.

MakeRecord now keeps the prefix for IDataRecord items. The reader records are probably handed over as LlDataItem[] snapshots, because the record's enumeration already handles that type, so that is the type the check should name, not IDataRecord. That needs a look in DataReaderRecords. A null item must also keep the prefix; otherwise item.GetType() throws.

Current returns null once the enumeration has run past the end. With an empty source in design mode, that leaves nothing to describe the fields. I would rather always return a record. With a null item, its enumeration adds nothing, which needs an explicit null guard before reflecting over properties. I also want null property values sent as DBNull.Value so they print as empty fields, the way null DataRow columns do. Tests should print a bound DataTable, a DataSet relation, a reader with a data member, and objects with a null property through a project built via the DOM. They should check the exported lines, including the row with a missing City. The empty-source design case deserves a check too.